This file fails to compile once the `ColossalFramework.IO` namespace is built in the same assembly, which now happens for the new settings and test code. It should build cleanly there, and the behaviour of the "show in file browser" helpers should stay exactly as it is.

Inside `namespace ColossalFramework`, the file declares `using IO = System.IO;` and calls `IO.Directory.Exists` in three places. These are the macOS reveal that adds "-R " when the path is not a directory, and two Windows explorer paths that pick "/root," or "/select,". An alias declared inside a namespace probably conflicts with a member of that namespace with the same name. Once `ColossalFramework.IO` (where `DataLocation` lives) is compiled alongside this file, the alias `IO` clashes with it and the build stops.

I could rename the alias or move it outside the namespace. Writing `System.IO.Directory` in full is the plainest fix, though, and it can't collide again. Deleting the alias alone is not enough. A bare `IO.Directory` would then look inside `ColossalFramework.IO`, so all three call sites have to be qualified. The existence checks keep their current arguments. The third site still tests the original path while explorer gets the backslash-converted one. A test should confirm the build succeeds together with `ColossalFramework.IO`.